The 3D vector helpers in Module1 take and return pointers to types with opaque names. `go` is a vector of three floats and `gv` is a vector of three doubles. Signatures like `Point3Divide(go* b, go* c, float r)` or `Point3Construct(gv* b, ...)` give no hint of what is being passed. Float/double mix-ups are easy to make and hard to spot in review. The vector types should have descriptive names that state their element type, and every helper signature should use those names, so the precision of each argument is clear at the call site. Behaviour must stay exactly the same.

Today the vector helpers in this file all work on raw pointers typed as `go*` or `gv*`. Point3SquareNorm, OctreeGetSampleDepthAndWeight (which takes a `go` by value), Point3Divide, Point3Multiply, AllocPointerPoint3 and AllocatorDestroyValue use `go`. Point3Construct uses `gv`. The bodies give the layout away. The `go` functions read floats at offsets 0, 4 and 8, and AllocPointerPoint3 mallocs `size * 12U`. Point3Construct writes doubles at 0 and 8. So `go` is a three-float point and `gv` is a three-double point, but nothing in the names says so. That is the whole problem: a reader has to open a body to learn which precision a parameter holds.

I am renaming the types themselves to Point3DFloat and Point3DDouble. I am not adding doc comments or aliases at each use site. A comment would have to be repeated on every signature and could drift out of date. A `using` alias would leave two names for one type across the partial class. Renaming the type fixes every signature at once, including overload sets that differ in element type. The other file's Point3Multiply takes `Point3DDouble*` and this file's takes `Point3DFloat*`, and those two overloads become readable side by side.

The rename has to be complete across every part of Module1, because a leftover `go` would no longer compile. Besides the functions here, Point3Convert, Point3MultiplyAssign, Point3CrossProduct, StdValType and the StdForward overload also take these types, and they change in step. The struct declarations themselves need renaming too, and I still need to check that no other file refers to `go` or `gv`. The same pass also renames `std.fe` to `std.allocator_char` in the string and allocator helpers. That is an unrelated type following the same idea, and its references must move together as well.

Edge cases are mostly about keeping semantics untouched. Offsets, casts and arithmetic stay byte-for-byte the same, so Point3Divide still divides through a float reciprocal, and Point3Multiply still rounds r to float first. The one spot needing care is OctreeGetSampleDepthAndWeight, where the vector goes by value. Passing it by value relies on the struct's size and layout being unchanged by the rename, which they are if only the identifier moves. I must also make sure no overload resolution changes. Since `go` and `gv` map one-to-one onto the new names, the overload sets keep the same shape.

For testing, a successful build is most of the proof. Beyond that, a few fixed-input checks would lock in that nothing moved. Point3SquareNorm of (1,2,2) should give 9. Point3Divide should match multiplication by the float reciprocal. Point3Construct should write the three doubles at their expected offsets. AllocPointerPoint3 should still allocate 12 bytes per element.